The public task-pane field on InspectorWrapper is named like a private field, with a leading underscore. Callers such as the view model reach into it that way. The name should follow the project's convention for public members, so readers don't mistake it for internal state. Behaviour must stay the same.

InspectorWrapper exposes the company-selection pane as a public field, `_selectCompanyTaskPane`, while its siblings `_addTemplateTaskPane` and `_createLinkTaskPane` are private. The underscore suggests private state, yet the view model reads it directly. It casts `Control` to SelectCompanyUserControl to get the autocomplete box's `SelectedItem` and `SearchText`. I'll rename the field to PascalCase, `SelectCompanyTaskPane`. It stays a field, not a property, so this remains purely a rename with no change in behaviour.

Inside the wrapper, every use changes: creation, close/dispose, the visibility check and the resize call. In this view model, both accesses change: the `SelectedItem` read and the fallback `SearchText` read. Other files probably touch the field too, and the compiler will flag any I miss. The view model still assumes the pane is open and holds the right control. I'm leaving that as it is. A test only needs to confirm that selecting a company, or typing a free-form name, still works as before.